With "Eigene Ordner" enabled for a user, the scan does not pick up the user's own David folders, such as a "privat" folder. Instead it queues standard folders (in, out, cal, system and the like) a second time. The user's own folders should be scanned and migrated, and each standard folder should appear only once in the scan list.

In dv2kerio, the loop over dtFolder matches each lowercased subfolder name against the fixed list "$remind$", "address", "cal", "in", "out", "shortcut", "system", "temp", "todo", "txtmdl". It adds a dtScanjob row only when the name is in that list and silently drops everything else. That is the wrong way round. Columns 3 to 8 already queue in, out, address, cal, todo and system\drafts, and the remaining names are David system folders. So the option duplicates standard archives, even maps a bare user\…\system folder to a "System" mailbox, and never reaches the folders it exists for. I'm keeping the list and inverting it: the known names fall into an empty Case, and Case Else adds the archive path. An allowlist of user folders can't work because their names are arbitrary, and removing duplicates afterwards would still miss the own folders.

The tests change with it. DavidTests no longer has to switch off cell 9 just to avoid double scans. FolderTests asserts that the privat archive is present and that the archive list has no duplicates. MigrationTests expects a job mapping user\00000001\privat to the Privat mailbox, in place of the old System mapping, and expects its "Urlaubsplanung" message to arrive. The fixture probably needs such a folder, which I still need to check.